On the orders screen of the Grocery iOS app, error visuals from an earlier state can stay visible after the state changes. While orders are refreshing, or when there are no previous orders, only the views suited to that state should show, so users do not see stale or conflicting error messages.

Right now the state handler in Grocery.iOS toggles the activity indicator and, for the no-previous-orders case, unhides orderErrorMessageLbl. It never hides the other error views. So if a failed load has shown orderErrorImageView and orderErrorLbl, they probably stay on screen when a new update starts and the spinner appears. When the empty state follows, the generic error image and label would sit alongside the message. Each branch relies on whatever visibility the previous state left behind, and that is the root issue.

I'm setting visibility explicitly in each branch instead of adding a shared reset helper, which keeps the edit small. In Updating, I hide all three error views. In noPreviousOrders, I hide the image and orderErrorLbl and show only the message label. The else branch still needs a look to confirm it sets every view consistently. A test should move the screen through error, then Updating, then empty, and check that exactly the expected views are visible at each step.